The period-control business class in JALRABEX.BusinessLayer still routes all database access through the old ISCD-prefixed helper, and its custom select, where and order-by text still comes from ISCD-prefixed members. The rest of the business layer is moving to the VALNOLIA naming, so this class now stands apart and will probably stop compiling once the old names are gone. It should load, insert, update, delete, query and generate keys exactly as it does now, but through the VALNOLIA-named utility and the VALNOLIA-named custom clause members that callers set.

Today this class does every database round trip through static calls on ISCDUtility. LoadByPK sets the primary-key filter, stores iPeriodControl_id, fetches a DataSet with getDataSet and fills its properties. Insert, UpdateByPK, DeleteByPK and Delete each hand the generated SQL to ExecuteNonQuery. Open picks getDataSetBuffer or getDataSet based on isUseBuffer. GetDataSet refreshes m_DataSet. Both GetNewPrimaryKey overloads, one taking the Connection and one taking a SqlTransaction, run a MAX over iPeriodControl_id through ExecuteScalar and add one.

The need comes from a naming move across the business layer. The sibling classes for the PI detail log, the RP detail table and the BP location are switching from ISCDUtility to VALNOLIAUtility in the same sweep, and from the ISCD-prefixed custom clause members to VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. If this class keeps the old names it is likely to fail to build once the old ones are removed, and callers would need two spellings for the same custom-clause idea depending on which class they use.

I am doing a straight rename at each call site, not adding a wrapper or alias that keeps ISCDUtility alive and forwards calls. A shim would keep this class building, but it would also leave two names for one helper and hide the inconsistency the sweep is meant to remove. The method names on the utility stay as they are (getDataSet, getDataSetBuffer, ExecuteNonQuery, ExecuteScalar), and so do the arguments and the overload that takes a SqlTransaction. Only the type name changes, so behaviour should not move.

There is one distinction to keep. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their ISCD names, as they do in the sibling classes. Only the string members returned under those cases change. In SelectSQL the custom case returns VALNOLIASelectCustom as the whole statement. In WhereFilterGet it returns a space plus VALNOLIAWhereCustom, so that text still has to carry its own WHERE keyword, as the existing comment says. In OrderByFilterGet it returns " ORDER BY " plus VALNOLIAOrderByCustom. I have to rename every reference in the class. That covers both GetNewPrimaryKey overloads and both branches of Open, because one leftover would break the build or mix the two helpers.

Other work depends on this. The VALNOLIA-named utility and the VALNOLIA-prefixed custom properties must exist wherever these classes get them, probably in a shared utility file and a common base class, and that still needs a look. Any caller that assigns ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom on this class has to move to the new property names. The remaining business classes not yet converted need the same treatment, and I should search the project for any leftover ISCDUtility references before I call this done.

A test should pin down that nothing observable changes. LoadByPK on a known id should still return one row and set the index to 0, and it should set -1 when the id is missing. Open with and without the buffer should report the same row count. With the custom select, where or order-by filters active, the SQL built from the three renamed members should match what the old members produced for the same input text. GetNewPrimaryKey should still return one more than the current maximum iPeriodControl_id, on both the connection overload and the transaction overload.